Several test classes each define their own private copies of the same small UI query helpers. They check whether a path's object is active in the hierarchy, whether its Selectable is interactable, and what its Text reads. Other tests write out the full find-and-get-component chain inline. The copies already differ in which helpers each class has, and every new test class would add another. I want these three queries available in one shared place that every test can call. Then assertions read the same way everywhere, and a fix to how a query works is made only once.

Right now LevelTests has private static Active and Interactable helpers. RoomTests has its own Active plus a Txt helper, and FrameworkTests has only Interactable. Each one calls TestGame.Find(path) and then reads gameObject.activeInHierarchy, GetComponent<Selectable>().interactable or GetComponent<Text>().text. Where a class lacks a helper, it writes out the whole chain inline, such as TestGame.Find(INFO + "TxtTitle").GetComponent<Text>().text in LevelTests or the settle money text in StoreTests. The logic is identical everywhere. It has simply been copied into each class as it was needed.

The fix that suits this code is to put the three helpers on TestGame itself. It already serves as the shared test facade with Find, Click, Drag and Wait, so Active, Interactable and Txt belong next to those as public static methods. A base test class could also work. But the tests are plain xUnit classes that reach everything through TestGame statically, and adding inheritance for three one-line queries would be a heavier change than the problem needs. TestGame needs a using UnityEngine.UI for Selectable and Text.

Then I remove the private copies from LevelTests, RoomTests and FrameworkTests. I rewrite their calls as TestGame.Active, TestGame.Interactable and TestGame.Txt, and turn the inline text lookups in LevelTests, FrameworkTests and StoreTests into TestGame.Txt. The bodies stay exactly as they were, so every assertion checks the same property it checked before. Active still uses activeInHierarchy, not activeSelf. That difference matters in a few places. ItemsInView filters on activeSelf, and StoreTests checks BtnVideo's gameObject.activeSelf directly. I leave both of those alone because they are not the hierarchy check. The same goes for the RoomTests line that reads a Text's color: it is not a text read, so it keeps its inline Find.

Edge cases stay as they were. A wrong path or a missing component still fails inside Find or with a null component, just as before. Moving the code does not change the error, only which method shows in the stack trace. Nothing in the game code changes.

I'll grep the test folder for any leftover GetComponent<Text>().text, GetComponent<Selectable>().interactable or activeInHierarchy chains on TestGame.Find. I'll also check whether the test classes still need their own UnityEngine.UI imports for Text, Toggle and Color uses. RoomTests, for example, still reads the Text component for TxtParts, so it must keep that import. I'll also confirm that no other class still has a private helper named Active, Interactable or Txt.

There is nothing new to test, since this is a refactor. The existing LevelTests, RoomTests, FrameworkTests and StoreTests cases are the check: they must all still pass with the same assertions. The one thing worth pinning down is that they still pass after the private helpers are gone and every caller goes through TestGame. That proves the shared helpers behave exactly like the copies they replace.